The main designer form looks up its captions, menu texts, a few control names and two resource keys (the save button image and the window icon) through a string lookup helper whose name suggests a generated resources class. The helper is being renamed to describe what it does, and the main form has to follow. Every caption, name and resource key must resolve exactly as before. The form should build against the renamed helper with no leftover references to the old name and no change in what users see.

Right now the designer code in `MainForm`'s `InitializeComponent` calls `StringResources.ResolveString` with a negative integer wherever it needs text. Most calls set `Text` on tool strip buttons and menu items. Some set `Name`, for example on `tsbSave`, `mnuStencilWindow`, `toolStripSeparator8` and `toolStripSeparator9`. Two pass their result to `resources.GetObject`: one for `tsbSave`'s image and one for the form's `Icon`. The form caption goes through the same call. The other controls keep their literal names, such as "tsbOpen" and "WFDesigner".

The reason for the change is the helper's name. `StringResources` reads like a resource designer class, but it actually resolves strings by an integer key. The helper is probably being renamed to `StringResolver` alongside this work. Once that happens, every call site using the old name stops compiling, and this form has the most call sites. Whether other forms and dialogs in the project also call it still needs a look, so the rename is finished everywhere in one go.

I could leave a small forwarding class under the old name, or add a using alias in this file, so the designer code never changes. I'd rather not. It keeps two names for one thing and hides which one is current. The designer may also regenerate this file and drop a file-level alias. Replacing the calls with literal strings would also make the error go away, but it would change how every caption and key is produced, which is out of scope. So the plan is a plain rename at each call site: the same integer argument, the same property, and nothing else in the statement touched.

The edge cases are mostly about not disturbing the arguments. Several ids are shared on purpose. -730944897 serves both `tsbNewDoc` and the `New` menu item. -730944852 serves `tsbOpen` and `Open`. -730944803 serves `tsbSave` and `Save`. -730945058 serves `tsbnLink` and `mnuConnector`. -730945493 serves `tsbnStaff` and `mnuStaff`. A slip on one of these would quietly mislabel a menu rather than fail. The two `GetObject` keys matter even more: a wrong key there means a missing image or icon at runtime, not a compile error. The `Name` assignments need the same care, because the designer and any code that finds controls by name depend on them. The hard-coded Chinese-named menu items, such as `设置默认值ToolStripMenuItem`, keep their literal `Name` and only have their `Text` call renamed.

Beyond this form, the helper's own declaration and any other callers have to agree on the new name, or the build still fails. I also want a search for the old identifier afterwards so nothing is left over. This is a designer file, so I'll check that reopening it in the designer doesn't bring back the old call form.

A test should check three things. First, the project builds with no reference to the old name. Second, `ResolveString` returns the same value for every id used here as it did before the rename, including the shared ids and the keys given to `GetObject`. Third, the form can be constructed and shown, with the save button image and the window icon both loading.